The client's UI and in-game code no longer match the resource loader's API, so the project does not build cleanly. Many screens call the i18n lookup with only a key, and some with format arguments, and leave out whether the key comes from code. Other code asks for an FX or a unit type without having a load callback to pass. I want these call sites and the loader to agree, so that texts are looked up and registered with the right origin flag and cached assets can be fetched without a callback. Translation behaviour must not change.

The loader's GetI18NValue takes a bool, a key and a params array of format arguments. It trims the key and looks it up in m_DicoI18NByKey for CurrentLangageId. On a hit it formats the stored value with the arguments, passing it through FuncTransformStringToBeDisplayedOrNull first when that is set. On a miss it extracts a core format with THelperStringFormat.ExtractCoreFormat and sends a TMessageCreateI18NEntry_IFNAsync whose IsFromCode is the bool. It then formats the key itself and caches the key as its own value, so the create message goes out only once per key. GetFX_IFP and GetUnitType_IFP both require a callback argument.

The screens building labels and buttons call GetI18NValue("Close"), GetI18NValue("SKILLS"), GetI18NValue("{0} + {1} Free", quantity, freeQuantity) and similar. With a string where the bool should be, those calls do not bind to this signature. I fix them at the call sites by passing true first, because every one of these keys is a literal or a type name chosen in code. That keeps the IsFromCode flag honest when a new entry reaches the server. A default value on the bool is not an option: it comes before the key, so it cannot be optional. For the card texts I give a named constant to Loader so call sites can say why they pass true.

I also rename the parameters of GetI18NValue to IsTranslated, I18NPattern and I18NParameterList. This is probably to match the names used where the method is declared for its callers; I still need to check that declaration and any callers that use named arguments. Meaning is unchanged: the bool still ends up in messageCreateI18NEntry_IFNAsync.IsFromCode, and the pattern is still the trimmed key used for the lookup, the create message and the cache entry. The new name IsTranslated reads oddly next to IsFromCode. I keep the behaviour exactly as it is and leave the naming question for later rather than change what gets sent.

For the assets, making onFXLoaded and onUnitTypeLoaded default to null is the smaller move, compared with adding overloads or passing null at each call. I still need to check that both methods already handle a null callback inside the lock, and do not register it or invoke it blindly when the element is not yet loaded. If they do not, the default would only move a null failure from compile time to run time. In the same spirit, TInterfaceBuilderTranslatedText gets defaults of isFromCode true and isVerdana false, so short constructions keep meaning "code key, no Verdana".

Other call sites move with this. GetMouseCursorIdVer and IsEnableNow now take out instead of ref at their callers, and the GUI gains a DrawBars helper. It sets the text bar to the selected unit's type name when exactly one non-avatar unit is selected, and to an empty string otherwise. One nested call in the artifact purchase screen, GetI18NValue(artifact.IdI18NKey), still passes only a string. I need to confirm that it resolves to some other overload and is not left broken.

A test should pin down several things. A call with true and an unknown key sends exactly one create message with IsFromCode true and returns the formatted key. A second call with the same key hits the cache and sends nothing. Keys with surrounding spaces match their trimmed entry. Format arguments are applied both on the dictionary path and on the fallback path. GetFX_IFP and GetUnitType_IFP called with no callback return the cached element without throwing.